The web API tab of the shop settings screen no longer builds or works. The code still uses the old name for the web API set on the data context and refers to the service-name helper in a way that no longer resolves. The tab's controls also have no working handlers: the add button, the database picker button, the application combo box and the grid's right-click menu. I want the tab to compile again. I want to be able to install a new web API service and pick its database from the server. I also want to check, start, stop, restart, reinstall or uninstall an existing one from the grid.

The background worker bwAPI holds all the service logic: install, reinstall, remove, start, stop, restart and check. Each branch looks up the record by webID, and afterwards the list is reloaded with OrderBy on web_Id. Every one of those lookups goes through w2s.WebAPIs. The data context now exposes that set as WebAPI, and the form's initial load elsewhere is moving to db.WebAPI as well. So each query in DoWork has to switch to w2s.WebAPI. Nothing else about the lookups changes. ReInstall and Check still handle a missing record, and Remove, Start, Stop and Restart still dereference it directly.

The second build problem is the declaration `ServiceAppName ServiceApp = new ServiceAppName();`. A string local named ServiceAppName is declared in the same block right after it, and a local's scope covers the whole block. The simple name therefore probably binds to the variable rather than the type. Renaming the string local would touch many lines that build service names and folders. Qualifying the type as ixraLio.Helpers.ServiceAppName is the smaller, local fix. It leaves GetAppNameForErp's return values and the MultiInstance and Name uses as they are.

The remaining work is the UI entry points that feed the worker, which have no handlers. The add button needs a handler. It should do nothing if bwAPI is busy. Otherwise it copies the Rabbit and service credentials from their text boxes into the fields the worker reads, sets action to Install and starts the worker. I keep the busy check as a silent return rather than a message, because RunWorkerAsync would throw on a busy worker. The application combo box only needs to copy its SelectedValue into AppAPI when that value is an int. A null or non-int value during binding leaves AppAPI untouched.

For the database picker I could open a separate dialog. A ContextMenuStrip shown just under butAddDBAPI is lighter. It is filled from sys.databases with database_id > 4, ordered by name, which skips the system databases. Clicking an entry writes that name into txtDbNameAPI. The lambda captures a fresh `name` on each loop pass, so each item sets its own database. The query runs on the shared Conn without opening it, so Conn must already be open. Any failure, that one included, goes to an error box captioned "Web API" instead of escaping the click.

The grid's right-click menu is built in rGVWebAPI_ContextMenuOpening. If there is no current row, or the row isn't bound to a WebAPI, I return before clearing anything, and the grid's default menu stays. Otherwise I replace the items with six Polish-captioned actions in a fixed order: Sprawdź, Uruchom, Zatrzymaj, Restartuj, Reinstaluj and Odinstaluj. These map to Check, Start, Stop, Restart, ReInstall and Remove. Each click checks bwAPI.IsBusy, sets webID from the captured row and sets the action, then starts the worker. Uninstalling is the one step that cannot be undone, so Remove first asks for a Yes/No confirmation, and any answer other than Yes cancels it. I copy the enum into a local `act` inside the loop so each closure clearly holds its own action.

Tests should pin down several things. The menu shows exactly those six entries in that order, mapped to the right actions. Remove does nothing unless the user confirms. A click while bwAPI is busy starts nothing. The row's web_Id reaches webID. The database list excludes ids 1 through 4 and fills txtDbNameAPI with the clicked name. AppAPI changes only for int selections. The other files touched alongside this one, such as the qualified Settings reference and the Filtr column names, probably belong to the same model rename and need a build to confirm.